The main video form does not work yet. It has no constructor and nothing behind its grid, so the "Add videos..." button has nothing to do. The double-click handler reads row settings and a ready flag that are never set up. It also calls the duration formatter and the thumbnail generator by names that do not match what those helpers expose. Users should be able to pick several videos at once and see each as a row with its name and thumbnail strip. Settings should be kept between runs, and temporary frame files should be removed when the form closes.

Today frmMain holds little more than dgVideo_CellDoubleClick and the strip-building code under it. That handler checks cdc15fcc010153095547a799d8644a0c4 before doing anything, and it writes values such as "DefaultThumbnailImage" and "DefaultThumbnailImageFilepath" to the current row. Nothing in the class declares that flag, creates a table for the grid, or adds rows. The new designer part builds the controls and wires btnAddVideos_Click and dgVideo_CellDoubleClick, so frmMain has to provide the handler for the add button. It also has to provide a constructor that calls InitializeComponent.

I'll give the form a DataTable, dt, and bind dgVideo to it. The double-click code indexes rows by column name, and a bound table keeps each video's settings together with its row. Adding cells straight to the grid would lose that. The column names must match the strings the handler already uses. That includes "DefaultTimePositiionMsecs", which follows the settings key of the same spelling. Only "Filepath" and "Thumbnail" need to be visible. The rest carry per-row settings, so I hide every other generated column after binding. I set the thumbnail column to a width of 704 so the 700-pixel strip fits. Its NullValue is null so a row without a strip shows an empty cell, not a placeholder image. The ready flag becomes true only as the last step of the constructor, so grid events during setup are ignored. I'll also keep a static Instance and a CurrentFirstFilepath property that returns an empty string when the table has no rows. That gives other parts of the program a way to reach the form without crashing on an empty list.

AddVideos takes the file paths from a multi-select OpenFileDialog. For each path it creates an FFMPEGInfo and fills a new row from Properties.Settings.Default. "DefaultThumbnailImageFilepath" starts as an empty string. "ExtractFF" gets info.DurationMsecs, and "ffmpegInfo" gets the info object. I'll note in the doc comment that the double-click handler takes the duration from ExtractFF. I still need to check how FFMPEGInfo behaves on a file it cannot read. If it throws, one bad file could stop the rest of the batch.

On closing I save the settings and delete the temporary frames listed in Messages.c31fdeb64b80d0c92d011062951c5fd8b. The purpose of that oddly named member is unclear from here. I check File.Exists before each delete, since some entries may already be gone. I also need to confirm that frmMain_FormClosing is actually subscribed in the designer part. A handler that nothing calls would quietly skip both the save and the cleanup. btnOptions_Click and btnCopyThumbnails_Click are wired there as well and probably need a look too.

The other fixes are name mismatches. The duration text should call TimeFormatter.ConvertMsecsToHHMMSSmmm, not DurationFormatter. The generator's results are read as ff.Thumbnail and ff.OutputPath, not ThumbnailImage and ThumbnailImageFilepath. Those are probably the names those helpers really expose, and I'd rather match them than add aliases. This applies in both the time-position branch and the duration-percentage branch. The percentage branch's null check, which clears the row's thumbnail and moves on, has to use the new property name too.

A test should check a few things. AddVideos should add one row per path, with the visible filepath and each setting copied from Properties.Settings.Default. ExtractFF should equal the probed duration. CurrentFirstFilepath should be empty with no rows and return the first path otherwise. Only the two intended columns should be visible. Closing should delete the listed temporary files that exist and leave the rest alone without error.